Exporters convert Revit's internal feet to millimetres and metres with hard-coded factors (304.8, 0.3048) scattered across files. Conversions should go through the project's shared unit conversion, so every exporter produces consistent lengths and future changes happen in one place.

In the GQI exporter, Mm multiplies feet by 304.8 and formats the result with "0.##" under the invariant culture. The GMP floor-range code does the same with 0.3048 for elevation and height in metres. These literals repeat the feet factor in each file, so any drift or change has to be chased down by hand. The codebase already has UnitConverter.CovertFromAPI in BraneDor, taking a value and a unit name such as "Millimeters" or "Meters". I'll route both sites through it rather than adding another local constant, which would just be a new copy of the same factor.

Mm keeps its formatting and culture, so only the conversion path changes. The unused Revit2GFCModel.Floor import in the GQI file can go, and BraneDor needs importing in both files. I should check that CovertFromAPI really treats its input as feet and that the unit name strings match what it expects. A test should pin down that one foot formats as "304.8" and that floor ranges in metres are unchanged.